Calling Invoke with only InText fails when the optional Args parameter is left out, even though Args is marked optional. Callers should be able to omit Args. A supplied Args array should still be required to hold exactly 25 values.

Invoke takes InText and an optional FieldArrayReadOnly<string> Args, and before the script runs it checks Args.Length against 25, throwing an ArgumentException that names "Args" when the length differs. When a caller omits Args it is probably null, so reading Length fails with a null reference instead of letting the call go through. The [Optional] attribute advertises something the check doesn't honour. I'll guard the check so it applies only when Args is non-null, and I'll update the doc comment to say the 25-value rule holds "when given".

I'm not loosening the length rule itself. A supplied array with the wrong length should still throw before the script executes, as the comment says. What still needs a look is whatever code between the check and the script call touches Args, such as copying its values into the script's argument array. That code probably needs its own null handling, or it could just fail later. Tests should cover three cases: a call with Args omitted runs without throwing, a 25-element array works as before, and an array of another length still raises ArgumentException with "Args" as the parameter name.